The save-game manager has no named, typed way to refer to volume bars, game modes or difficulties. Code that reads or writes saved settings has to use bare integers scattered across menu classes. We want names for these values that stay in step with the numbers the menus already use, so that save and load code reads clearly and cannot drift from them.

Today cSaveGameManager holds only the async save/load state: the IAsyncResult and the gameSaveRequested and loadRequested flags. Anything in it that deals with which volume bar, which game mode or which difficulty is saved has to work with raw ints. Those ints are defined elsewhere. The slide types are constants on cSlide, the modes are cMainMenu.CMM_MODE_PRACTICE, CMM_MODE_CONTINUOUS and CMM_MODE_NORMAL, and the difficulties are cMainMenu.CMM_DM_EASY, CMM_DM_MEDIUM and CMM_DM_HARD, which are now declared on cMainMenu as 0, 1 and 2.

I am adding nested enums ESlide, EMode and EDifficulty inside the class. Each member takes its value directly from those constants rather than from fresh literals. That way a cast between the enum and saveData.difficulty, cMainMenu.gameMode or the cSlide.Init argument always round-trips, and the enums cannot fall out of step if a constant changes. This only works if the cSlide SLIDE_TYPE_* constants are compile-time const, which I still need to check. There is overlap with ECampaign, which maps the same three modes, but keeping EMode local scopes it to save code. A test should assert that each enum member casts to the same int as its source constant.